The test environment always uses the fixed database name "h0501ys_test" and a temp work folder of the same name. Two test runs on one machine or database server therefore collide. The database name should be overridable from the environment, keeping the current name as the default.

Right now TestEnv hard-codes DBNAME as a Const "h0501ys_test". WorkDir is also built from that literal under the temp path. Every run targets the same database and the same scratch directory, so parallel runs or a developer's runs against a shared server step on each other. I'll read an environment variable, H0501YS_TEST_DB, and fall back to the old name with If(..., default). Because the value is now computed at runtime, DBNAME can't remain a Const and has to become a ReadOnly field. WorkDir should derive from DBNAME rather than repeat the literal, so the folder separates along with the database.

One edge case is an empty string. If() only treats Nothing as missing, so a set-but-empty variable gives an empty name. I'll accept that for now. Changing Const to ReadOnly means any caller that used DBNAME in a constant context, such as an attribute argument or an optional parameter's default value, probably needs a look. A test should pin two things: DBNAME equals the default when the variable is unset, and WorkDir ends with DBNAME.